When both leaderboard requests fail, each failure starts its own 60-second retry, so the retries double every round. The game-switch check also throws if the server returns something that is not JSON, such as a proxy's error page. Failures of both boards should share a single pending retry, and a non-JSON switch reply should simply close the switch.

In InitRank, each of the two board callbacks runs StartCoroutine(UpdateRankInfoDelay()) on failure. That coroutine reruns all of InitRank, which requests both boards again, so two failures start two retries, those start four, and so on. My fix has every failure stop any pending retry by name and then start a fresh one by name. Both boards' failures then leave only one retry pending. That needs the string form of StartCoroutine as well as StopCoroutine, because StopCoroutine by name only stops coroutines that were started by name. The comment needs to say the retry is shared.

In the switch check, JsonConvert.DeserializeObject is called on the response body with no guard, so an HTML page throws. I want to catch JsonException, log it, and fall back to an empty ResultObj. Its data then presumably does not equal "1", so the switch closes, and the comment should list this case. The test should serve a valid answer and then an HTML page, rerun SendGet, and assert that the scene still loads and HongBao_isOpen ends up 0.